Several things go wrong when the ad request is built and the reply is handled. On devices whose culture uses a decimal comma, the GPS coordinates are sent in a form the server cannot read. Keywords, city, country, country code, state and zip go into the query string raw, so spaces, ampersands or non-ASCII text break the request. A location timeout or other failure escapes the request instead of just skipping the position. An image ad with no image URL is logged but the app is never told. Old rich-media data can outlive a reset. Requests should always be well formed, and every failure should reach the app.

When location use is allowed, the request path asks the Geolocator for a position, waiting up to 10 seconds for one no older than 5 minutes. It only catches UnauthorizedAccessException. Its own comment admits that a timeout or any other failure escapes the method. It then builds _gps by calling ToString() on latitude and longitude with no culture. Under a culture such as Danish, 55.66756 comes out as "55,66756", and the "%2C" that is meant to separate the two values is no longer the only comma. I will format both numbers with CultureInfo.InvariantCulture, so there is always a decimal point. I will also widen the catch to Exception, because a missing position should never stop the ad request. The comment should say that the request goes on "without a new position". Whatever _gps held before is left alone, and whether it is sent is still decided by the existing location-allowed check further down.

For the query string, _kws, _city, _country, _countrycode, _state and _zip are all appended as is. The _kws doc comment even says "with no encoding". Any user-supplied value with a space, "&", "=" or accented letters either breaks the URL or adds parameters nobody meant. I will wrap each of these in System.Uri.EscapeDataString and update the _kws comment to match. I will not escape _gps, because its comma is already written as "%2C" on purpose. Escaping it again would turn that into "%252C". Encoding each value where it is appended is better than encoding in the setters, because the fields then keep the plain value the app gave, and nothing gets encoded twice.

In the reply handling, an IMG ad whose _link is empty goes only to ErrorLog.PutError. The comment says the app is not notified on that path. A viewer waiting for NewAdAvailable, or for an error, then just stalls. I will set _status to "error", _errorCode to "108" and _errorDescription to the same text that is logged, and then call notifyUser(). That way the viewer sees a normal error result. I should check that 108 is not already used for another condition, and that the viewer's handler for errors reschedules the way it does for other error codes.

The reset block clears _actionTarget, _actionType, _adText, the error fields and beacons, but not _mediaData. A rich-media reply followed by a reply of another type could leave the old markup readable. I will clear it there along with the rest.

While saving the image, the InMemoryRandomAccessStream is created without being disposed, unlike the file stream next to it. I will put it in a using block stacked with the existing one, so both are released when the copy ends. The lines that follow already read from it inside that block, so nothing else needs to move. The changes in the other files, such as the HttpClient using blocks and the viewers no longer firing NewAdAvailable twice, go alongside this. They probably need nothing more from this file than the notifyUser call.

Tests should pin down several things. Under a comma-decimal culture, the gps parameter must keep decimal points with a single "%2C" between the two values. A city or keyword with a space and "&" must arrive escaped, and must not split into extra parameters. A location timeout must still produce a request. An IMG reply with no link must reach the viewer as error 108. A rich-media reply followed by a text reply must leave no media data behind.